Several helpers in XXUtil misbehave on ordinary inputs. The "_SQ" package-path rewrite corrupts URLs and paths when the package name appears more than once in them. A URL with no "/" is not cleanly rejected by the UI-package URL check. Hashing a file can fail on read-only files and can leave the file open. Extraction fails for entries inside folders that do not exist yet. These paths should all behave correctly.

The "_SQ" rewrites both use string.Replace. In the xxUrl branch, originUrl.Replace(pkgPath, pkgPath + "_SQ") changes every occurrence of pkgPath, and in the path helper, path.Replace(_packName, ...) does the same. If the package name also turns up in a folder or asset name, both copies get the suffix. I want to change only the intended spot. For the path helper that is the leading _packName, so I rebuild the string as the new prefix plus the rest. For originUrl I insert "_SQ" just before its last "/". That probably matches where the package segment ends, but I need to confirm it against real URL shapes. In the URL check, the "xx:" early return stays, and I also return false when there is no '/'. The code after it probably relies on a slash being present.

Md5ByFile opens the FileStream with FileMode.Open and no access argument, which asks for write access. That can fail on read-only or shared files, and the stream leaks if hashing throws. I switch to a using declaration with FileAccess.Read. The existing Close call does no harm. In the extraction loop, File.Create throws when the entry's parent directory is missing, so I create Path.GetDirectoryName(_filePath) first. Tests should cover a pack name repeated in the path, a URL without "/", hashing a read-only file, and extracting a nested entry.